The fingerprint-deletion screen refers to ResultadoExclusaoDigital values that are misspelled ("Encontrato" instead of "Encontrado"). The shared result enums are being cleaned up to consistent names, so this screen has to use the corrected names to keep compiling.

Right now the delete loop calls pessoasDigitais.ExcluirDigital for each selected row. It compares the result against RegistroNaoEncontrato and UsuarioNaoEncontrato. For each of those it shows a translated exclamation message, and any other result shows nothing. The shared Comum enums are being renamed across the project. Other forms are moving to names like RegistroNaoEncontrado and UsuarioNaoEncontrado. Once the enum member names change in Comum, these two Case labels no longer resolve, so this form has to follow.

I only change the two member names to the -Encontrado spelling. The behaviour stays exactly as it is: same messages, same MsgBoxStyle.Exclamation, and the loop carries on after a failure. I still need to confirm that PessoasDigitais.ResultadoExclusaoDigital in Comum actually declares these corrected names. I also need to check whether any other caller still uses the old spelling. A build is the real test. Beyond that, I'd check that a missing record or user still shows its message and that the loop keeps going.